On the purchase entry page, the add step only checks that a purchase quantity was typed. Zero, negative or non-numeric values get through. Also, when the database or the code reports an error whose text contains quotes or line breaks, the popup fails and the user sees nothing. Users should get a clear "valid quantity" message and every error message shown intact.

Right now the quantity check only asks `string.IsNullOrEmpty(txtPurchaseQty.Text)`. Anything else passes, so "0", "-3" or "abc" moves on, and the later code probably either throws or stages a line that makes no sense. I'll add a second guard after the empty check, using `int.TryParse` on the trimmed text and rejecting any result `<= 0`. It shows "Please Enter Valid Purchase Quantity!" through the same `showalert` pattern and returns early. I'm keeping it separate from the empty check so the existing "Please Enter Purchase Quantity!" message stays as it is. The delivery page gets the same guard for its own field.

The error popups build `alert('...')` by pasting `oResult.SqlError` or `ex.Message` straight into the script. Database messages often contain apostrophes, which break the script, so no alert appears. Wrapping both in `HttpUtility.JavaScriptStringEncode` keeps the text intact. The hard-coded validation strings have no quotes, so they can stay as they are.

A test should post "0" as the purchase quantity and assert that the new message appears, then confirm that a normal quantity still adds the line.